When a touch area carrying a menu command value is tapped, the form receives the command and then also gets a SELECT key click. That extra SELECT can act on whatever is focused and trigger an unintended second action. Tapping a menu command should deliver only the command.

After delivering c.value to the target, the handler treats any value whose upper bits (c.value & ~0xffff) are non-zero as "selects something". Unless the kind is Key.VALUE_KEY or the area's state is GRADATION_BOX_NO_KEYCLICK, it then calls KeyClick with SELECT. Menu command values fall in the 0xD0000 kind, so they pass this test and get a SELECT press as well. The form already acts on the command alone, so the extra SELECT probably fires a second action on the current selection.

The smallest fix is to exclude kind 0xD0000 in the same condition, next to the VALUE_KEY exclusion, and update the comment to say why. I could instead tag each menu area with GRADATION_BOX_NO_KEYCLICK. That depends on every layout setting the state correctly, and it mixes up state with value semantics, so checking the kind is more robust. The kind has no named constant I can see, so the comment explains it. A test should confirm two things. Tapping a 0xD0000-valued area delivers the value without a SELECT KeyClick. Row and button kinds still produce one.